The form setup code that formats price and quantity fields is cluttered with casts that do nothing. Every read of the company's DecPrec and DecQtd settings is wrapped in an explicit int conversion. The same pattern runs through the other document and article forms: literal decimal casts, short casts on Form_CDU arguments, and object casts before conversion. The noise makes these long blocks hard to scan, and it draws redundant-cast warnings. I want the redundant conversions gone. Displayed formats, decimal places and numeric limits must stay exactly as they are today.

This constructor block sets up ten price editors, m_Preco through m_Preco9, plus m_PrecoCusto, m_Qtd, m_QtdEmb, m_MultQtd and m_QtdOferta. Each quantity editor reads Program.Config.Company.DecQtd twice, while the price editors share one zero string and each read DecPrec once more. The first read builds a string of zeros with new string('0', n). The second assigns DecimalPlaces. Every one of those reads carries an explicit (int) cast. The resulting format is "{0:#,0." plus the zeros plus "}". The comment above the block still holds: DecPrec 2 gives "{0:#,0.00}", and DecPrec 0 leaves a bare point. Cost price deliberately takes DecQtd, and I am not touching that.

The casts only compile away cleanly if DecPrec and DecQtd already convert implicitly to int. The string constructor and DecimalPlaces both want an int. So before I strip anything, I check the declared type of these Company properties. If they are int, or a narrower integral type like short or byte, the cast is pure noise and the generated code does not change. If either one were long or uint, removing the cast would break the build, and I would have to keep it.

I drop the casts instead of caching the values in local int variables. Caching would tidy the code further, but it reshapes every line. A plain cast removal stays mechanical and easy to verify line by line. The repeated s = new string('0', DecQtd) assignments before each quantity field are redundant too. I leave them alone so this cleanup stays purely about conversions.

The same sweep covers the sibling forms, and a few spots there need more than a glance. In the Minimum ternaries, replacing (decimal)0 with 0 is fine. The other branch is decimal, so the conditional still types as decimal and the int literal converts implicitly. Assigning long.MaxValue and long.MinValue to m_QtdA without a cast also relies on the implicit long-to-decimal conversion, which is exact. The riskier edits change which overload the compiler picks. Calling convert.ToDecimal on m_Preco.Value without the object cast may now bind to a typed overload instead of the object one. Passing TabCpAdicArt and TabCpAdicAgr to Form_CDU without the short cast may match a different constructor if one takes int. I need to look at those overloads and confirm they produce the same value and the same form. convert.RoundX calls lose their int cast on DecPrec as well, under the same type assumption.

Edge cases stay as they were. A negative DecPrec or DecQtd would still make new string throw, with or without the cast. A zero still yields the trailing-point format the comment describes. Nothing here changes the Maximum values or the regularization-document rule that disallows negative quantities.

For verification, the build has to pass with no new warnings. A test should pin the formats for a couple of settings. DecPrec 2 should give m_Preco a DisplayFormat of "{0:#,0.00}" with DecimalPlaces 2. DecQtd 3 should give m_Qtd "{0:#,0.000}" and render 1234.5 as 1,234.500. DecPrec 0 should still produce the bare-point format. I would also check that m_Preco.Value still converts to the same decimal for Preco0, and that the Form_CDU dialogs still open with the same table number.